In hybrid mode two databases (for example the head office and a branch) can be open at the same time. A configuration value such as POS_TASA_IVA, cached for one database, must never be served to the other. We need an automated test for job CFG-08 that proves each database reads its own cached value and will catch any regression.

ConfigService keeps a static _cache, a ConcurrentDictionary mapping a string key to a value and an expiry. It is shared across every ConfigService instance in the process, so the key itself must tell the databases apart. GetScoped probably builds that key from the connection string, the setting name and the two scope numbers, joined with "|". If the connection string ever dropped out of the key, the branch would silently get the head office's tax rate. I want a test that fixes this in place without touching a real server.

Building a ConfigService normally probably needs a working connection. So I create instances with FormatterServices.GetUninitializedObject and set only _connectionString through the existing Poner helper. The two connection strings point at an .invalid host and differ only in Initial Catalog, so the catalog alone must be enough to keep the entries apart. I seed the cache by reflection with "16" and "8" under the same setting and scope, with an expiry of long.MaxValue so no lookup falls through to the database. I then assert each service gets its own value. Because the cache is static, the finally block calls ConfigService.InvalidarCache so the seeded entries do not leak into other tests.